The document parsing tests set the ambient parse request dispatcher, which is process-wide state that every document parses through. Other test classes that also touch it can run in parallel under xUnit and interfere. These tests should run alone, without parallel interference, so their results stay reliable.

DocumentParsingTests checks that a document parses itself with its language's parser, through the ambient dispatcher when one is set. Its summary says both tests sit in one class because they use the ambient dispatcher. That only keeps them from running in parallel with each other, since xUnit runs the tests of a class in sequence. It does nothing about other test classes. Any class that sets the dispatcher, or parses a document while another class has one set, can race with it. Since every document parses through the dispatcher, a foreign one can be picked up, or one can be cleared in the middle of a test.

I define a collection named "AmbientParseRequestDispatcher" with DisableParallelization = true and put DocumentParsingTests in it. This holds the class apart from all other collections, not just the classes listed in the collection. That matters because some tests parse documents without setting the dispatcher, and those could still see one that is set. I probably also tag any other class that sets the dispatcher with the same collection, which still needs a look. The class comment drops the old note about keeping both tests in one class.